Live-production telemetry covers opening the application, but there is no telemetry for how well a recording's live inputs delivered frames, or for how long firmware upgrades and Wi-Fi setting changes take and whether they succeed. Without this data, problems with recording quality and device setup stay invisible.

The metric factory already hands out metrics such as OpenApplicationMetric. Each one is built with GetBaseProperties() and started with Initiate before it is returned. I want the same entry points for three new metrics. The recording-statistics one needs the SceneId and the World so it can subscribe to each of the scene's live actions. The firmware-upgrade and Wi-Fi ones share a timed-operation base and only need starting. I keep the build-then-Initiate shape so that no caller of the factory can get a metric that has not started measuring.

A few behaviours need care. An aborted recording must post nothing. CompleteAndPost must ignore frames that arrive after StopMeasuring. An operation that has already succeeded must not post again on application exit or on a later Failed. Tests should pin down frame_count, no_live_inputs and clip_id, and check that a later Failed or application exit does not post a second Wi-Fi event. Callers in the recording and device flows probably still need wiring up.